A server-issued SpeedMove action for a crew (航天员) target, such as "Speeds:200,0,0,0,0,0", should keep the crew member moving at those speeds until something stops it. Today this is not held to that. Three stops must end the motion for good: 终止 on the monitoring panel, which a collision stop also uses; "Speeds:Stop"; and "ToStop:Yes". After a stop, no further motion records should go to the simulator. The zero speeds a stop leaves should not keep the step buttons disabled once another target is chosen. This matters because a runaway crew target cannot be halted reliably.

A speed move is open-ended. Once started, something has to keep advancing the target and sending its state, probably the records of kind 14, 100 with 0xED, 3 for this crew member. Any one of the stop paths has to end that loop for good. I still need to look at how SpeedMove is handled today. I suspect either the motion is not sustained, or the panel's cancel (buttonHTYCancel, answered with "HTYCancelled:Yes") and the command's own "Speeds:Stop" and "ToStop:Yes" do not all reach the same teardown. I would rather route all three through one stop on the target, clearing IfMoving and the driving loop. The alternative is to patch each path on its own, and those would drift apart.

A stop probably leaves zero speeds behind. If these are shown as zero increments, the step buttons turn off, which is right for that target. The state must not stick, though. Choosing a different target with its own increments, for example 货架 under radioButton_Other, has to turn button_StepMoveV1 back on. The panel must refresh its increments from the chosen target rather than keep the last ones it showed.

The test should drive TargetHTY5 with a positive speed. It should wait for IfMoving and for Pos_X to advance by at least 100, which shows the motion carries on without further commands. Then it cancels from the panel. After each stop it lets things settle and clears the records. Over a further interval it should check that Pos_X does not change and that no 14, 100, 0xED, 3 records appear. It repeats this with "Speeds:Stop", and with "ToStop:Yes" after a negative speed. Finally it checks that the step button comes back for another target, and it restores the big arm choice so later tests start clean.